The action tests only check that each action takes its result object from the factory. Nothing checks what an action does when it runs. A run should leave the service's response in the result. A run with the "oin" argument missing should fail with a MissingArgumentException, clear any earlier response, and never contact the service. The statusoverzicht action also has to send the configured OIN as the requesting organisation and the "oin" argument as the registry. Without these checks, a stale or wrong response could go unnoticed.

At present the StatusOverzichtAction tests only assert that the action's result is the instance produced by the factory mock. The action takes the annotatie client, a settings manager and a result factory. From the request shape, I read its Run as building a StatusoverzichtRequest1 and calling Statusoverzicht on the client's interface. Nothing pins down which OIN lands in which field, whether the returned StatusoverzichtResponse is kept, or what happens when the "oin" argument is absent. Echo and catalogus have the same gap, so I am adding matching tests there too.

For the happy path I use a real ActionResultFactory rather than the result mock, so GetResponse returns what the action stored. The interface mock only answers when OinVragendeOrganisatie equals the settings manager's OIN and OinBasisregistratie equals the argument. I am assuming the settings manager mock returns "01234567891011121314", which the fixture setup still needs a check for. If the two fields were swapped, the mock would not match and the result would not hold the expected instance. I assert with AreSame so that a copied or rewrapped response fails.

For the missing argument I pre-load the result with a response and then run with an empty dictionary. The test expects three things: a MissingArgumentException, a null response afterwards, and getInterface never called. That means validation must happen before the client is touched, and the old response must be dropped instead of lingering from an earlier run. If the action does not already behave this way, Run needs to be adjusted to match.